The timetable code carries local variables that are assigned but never read: ClassMessage in the scheduling routine, and TempPeriodId in the class-period check. They add compiler warnings and make the logic harder to follow. They should go, and behaviour must not change.

In the scheduling routine, ClassMessage is declared as an empty string and later reset to empty after the second blnAbort reset. I should confirm it is never read, probably via the compiler's assigned-but-unused warning. In the method that walks ClassPeriodRows for a ClsId, TempPeriodId is written on each loop iteration from ClassPeriodRows[i]["period"]. Nothing reads it. PreviousPeriodId and blnFound carry the real state. The cleanup is to delete the declarations and assignments. Keeping them and suppressing the warning would leave misleading state. Repurposing them would change behaviour.

The period-checking method in the Database namespace has the same pattern. There NextPeriod is assigned from DrP[i]["period"] and never used, so it gets the same treatment. No test should change outcome. Existing timetable generation and period-adjacency checks should give identical results, and the build should stop emitting those unused-variable warnings.